The static login flag on NetManager is called `LoginIn`. That reads as a verb phrase, not a state, so code like `if (NetManager.LoginIn)` or `Assert.False(NetManager.LoginIn)` doesn't clearly ask "is the player logged in?". Please rename it to a conventional boolean name that reads naturally in conditions and assertions, and update every caller: the title screen logic and the login/logout tests. Behaviour must not change. The flag is still set on an Ok login response and cleared on Disconnect or a failed reconnection.

NetManager exposes a static auto-property with a private setter. Its doc comment says it is true once the server answers a login with Ok and false after Disconnect or a failed reconnection. It is written in four places inside NetManager: the reconnect-fail event path, Disconnect(), the HDResponseLogin Ok branch, and the else branch that dispatches Event_Net_ReconnectFail. Each of those also clears or sets sessionId. Outside NetManager it is read in the title code's Start() and in a server-reply handler before GameSave.UpdateGameDataFromServer, and it is asserted in the login tests.

I'm choosing `IsLoggedIn` because the Is- prefix is the usual C# convention for boolean state and reads well at every call site. I'm not keeping a forwarding alias under the old name. The callers found so far are all in this project, so a clean rename is simpler than carrying two names for one flag. I still need to search the rest of the project, including any other assemblies or scenes, for remaining references. The compiler will catch those anyway. The setter stays private and the doc comment stays accurate as it is.

In this test file every `LoginIn` assertion becomes `IsLoggedIn` with the same expectation:
- true after a successful login;
- false after an unknown WeChat id, after the failure tip is confirmed, after logout, and while the timeout path waits for the tip.

In another test file one compound assertion changes the same way. No test logic changes; the point is that the existing tests keep passing and pin down that the rename is purely a rename.